Stack Flow-to-Load checking names enum codes (test types, test result codes, test reason codes, operating levels) by their default string form. Some of these enums probably hold several names for the same value. When that happens, the printed name is not reliably chosen, so warnings can show a surprising code. Operating-level matches between check, reference and load data may also fail even though the values agree. Every place that prints or compares these codes should resolve each value to one stable, predictable name, so that messages and matching behave the same on every run.

Today this module passes enum values straight to String.Format through ToString. That covers TestTypeCode in the "Ignoring test type" messages, TestResultCode and TestReasonCode in the conflict warnings, and the fixed codes C07_CHECK_NA_3_RUN and C03_FAILED in the recalculation mismatch messages. It also tests operating levels for equality by comparing ToString output, in four places: flc.OperatingLevelCode against the nullable nllldOperatingLevel1 and nllldOperatingLevel2, flcd against flrd, and sftlAnalysis against sftlRef when choosing the best-fit reference. Those comparisons go by name rather than by number, which suggests the two sides are probably different enum types that share member names.

The trouble is that Enum.ToString gives no promise about which name it returns when more than one member has the same underlying value. If these generated code enums have aliases, the text in a BQAM message can differ from what a reader expects. Worse, two operating levels that are really the same can turn into different strings, and then they compare as unequal. That would lead to a false BQAM-0080 failure, a missed best-fit reference, or a wrong bStackNeedsSFTL or bPrimaryPresent decision.

I want every one of these sites to go through one helper that always picks the same name for a value, the first declared one, and I want to use it for both display and comparison. A helper named FirstEnumName looks like the shared choice, since the RATA, Fuel Flow-to-Load and SFTL data-generation code lean on it in the same way. I still need to confirm whether it already exists or has to be added in a common module. Comparing the integer values instead would not fit the cross-type comparisons, because the two enums may number their members differently even where the names match. Enum.GetName does not help either, since it has the same ambiguity with duplicate values. A name chosen by declaration order is the only basis that matches across types and stays fixed.

There are a few edge cases. The nullable levels are already guarded by HasValue before GetValueOrDefault, so the helper never sees a made-up default there. A value that no member defines should probably fall back to the numeric text the way ToString does, rather than throw, so that the messages still come out. Enums without duplicates must give exactly the same text as before, so ordinary messages do not change. Both sides of each comparison have to use the helper. If I convert only one side, the comparison becomes asymmetric and breaks, which is why I am changing every comparison site in this module together. The BQAM-0090 wording says "Test reason" but prints the result code; I am not changing that wording here.

Beyond this module, the same pattern has to be applied in the RATA checks, the Fuel Flow-to-Load checks and the SFTL data generation. The generated TestNumber there embeds the operating level, and it should be stable for the same reason. It is worth a search for any other ToString use on these enum types.

A test should build an enum value that has aliases and check that the helper returns the first declared name every time. It should also cover an undefined value. For the checks, I would pin down that matching operating levels with aliased names satisfy the flcd/flrd comparison and the best-fit selection. I would also check that the BQAM-0077 and BQAM-0078 text names C07_CHECK_NA_3_RUN and C03_FAILED through the helper's chosen name.